In the Mercury TGA instrument code, the branch that sends procedures from history files to the Design view or the running queue uses placeholder-style local names. The list of loaded documents is called `iappDocList1`, and the split message formats are called `strArray`. These names say nothing about what the values hold, which makes this branch, with its long message-box call, hard to read and review. The locals should get descriptive names. Behaviour must not change at all: the same documents get queued, the same prompt appears, and the same context switch happens.

In the Design and Queued cases, the code starts with an empty list of IAppDoc. If the main app is an IDocViewApp, it fills the list with LoadFilesSynchronous for the experiment filenames. It then unselects all tests and, for each document that is IResults carrying a ResultsFileMercuryTGA while the instrument type is MercuryTGA, calls SendTestFromResultsFileToQueue. After that it notifies the test service. If any documents loaded, it picks a resource string based on the queue (SendProcedureToDesignView or SendProcedureToRunningQueue), splits it on '|', and formats either the first or the second piece with the count, depending on whether one document or several were loaded. If the user answers Yes and the app is an IDocViewApp, it switches CurrentContext to "Experiments". The logic is fine. The names `iappDocList1` and `strArray` are the only problem, and they make the long TAMessageBox.Show line especially hard to follow.

I'll rename the list to `loadedDocs`, because it holds whatever LoadFilesSynchronous returned. I'll rename the string array to `messageFormats`, because its two entries are the singular and plural format strings passed to string.Format. I'm leaving the loop variable `iappDoc` alone. It is scoped to the loop and its type makes the meaning clear enough. Renaming it would widen the edit without making anything clearer.

I considered going further: pulling the format choice into a helper, or splitting the long Show call across several lines. I'm not doing either. A pure rename is easy to check line by line, while restructuring would mix readability changes with possible behaviour changes in the same edit. The default branch of the inner switch still returns before the message box, and that stays as it is. The two names must be renamed consistently across the declaration, the assignment, the foreach, the Count check, and both uses inside string.Format. A missed spot would not compile, so the compiler catches it. A rename inside one method cannot clash with anything outside it, but within the method I should confirm that `loadedDocs` and `messageFormats` don't already exist.

The DSC instrument code has a similar leftover name, `infoEx2`, on the dictionary cast from request.InfoEx that receives the Valid, Errors and Warnings entries. I'll rename it to `infoEx` in the same pass so both instruments read consistently. I still need to check that no other local called `infoEx` is in scope there.

Behaviour doesn't change, so no new test is strictly needed. If tests exist around this path, they should still confirm that only MercuryTGA results files are queued, that the singular format is used for exactly one document and the plural otherwise, and that CurrentContext becomes "Experiments" only when the message box returns Yes.